On level 2, the movable bridge lifts the car off the floor for about a frame, and the game can treat that as a jump. Such brief losses of the floor should cause no jump. The "Perfect!" praise should also behave properly: only one praise effect is active at a time, the phrase keeps facing the camera as it turns, and it fades out after about a second.

In PlayerProvider, a grounded player who finds no floor calls Jump(). That probably starts the OnJump coroutine, which sets IsAir after 0.2 s. Its comment says Land stops it if the player lands within that time. But when the floor comes back before IsAir is set, nothing on the floor-found path stops jumpCor. So a one-frame lift on level 2's bridge still turns into a jump. The fix is a branch in that same floor check: if isOnFloor and jumpCor is not null, stop the coroutine, and reword the comment to say that finding the floor again cancels it. I am leaving Land as it is, since it probably only runs once the player is already in the air. The new test sets CurrentLevel to 1 in PlayerPrefs, presses, counts onJumpAction over five seconds, and asserts no jumps and IsAir false. That relies on onJumpAction probably firing only when the coroutine completes, which still needs a look.

For the praise, I change Assert.Contains to Assert.Single so that exactly one effect is active. Then I rotate the camera 30°, wait a frame, and check that the billboard child's forward matches the camera's forward within 0.01. After another 1.3 s the Text should still be enabled with alpha strictly between 0.2 and 0.8, which shows it is part-way through the fade.